The JSON response helper that the test fakes use sits on FakeAccountServer as a static method. Tests that only want a canned JSON reply have to reach through the account-server fake to build one. The helper should live in a shared, neutral place that every fake can use.

Today FakeAccountServer holds a public static Json(status, json) that wraps the body in a StringContent with UTF-8 and "application/json". Its own On(route, status, json) overload calls it. Other test classes also call FakeAccountServer.Json directly: the profile PUT echo in ProductAccountSessionTests, and the download-ticket, descriptor and current-model replies in ModelDeliveryAndFeedbackTests. That couples a generic response builder to one specific fake. I'm moving it to ReplyHandler.Json and pointing every caller there, including the overload inside FakeAccountServer. I'm not keeping a forwarding alias, so there is only one name for the helper.

Once Json leaves, this file no longer needs System.Text, so that using goes. ReplyHandler probably already exists, or is being created, in the test project. I still need to confirm it builds the same content type and encoding, so the responses come out byte-for-byte the same. The existing tests cover this: the profile round trip with the non-ASCII nickname checks the UTF-8 handling, and the ETag and 304 descriptor test checks that headers can still be set on the returned message.